The parameters of `RemoveFromSoundCountDictAsync` in `SoundManager` have confusing names. `soundDataSoundEnum` and `soundObjGameObject` read like leftovers from another context, and the second is actually an `AudioSource`, not a GameObject. They should plainly say what they hold so readers aren't misled. Behaviour must not change.

`RemoveFromSoundCountDictAsync` waits 0.15 seconds with `UniTask.WaitForSeconds`, passing `true` as the second argument. It then removes the given `AudioSource` from the collection stored under the given `SoundEnum` in `_soundCountDict`. The logic is fine, but the parameter names are not. `soundObjGameObject` implies a GameObject even though its type is `AudioSource`. `soundDataSoundEnum` looks like an inlined expression such as soundData.SoundEnum rather than a name. I'll rename them to `soundEnum` and `audioSource`, which match their types.

This is a pure rename inside a private method. The delay, the dictionary key lookup and the `Remove` call stay exactly as they are. Callers pass arguments by position, probably, so nothing else needs editing. I should still search for any named-argument call sites just in case. No test needs to change. If a test exists for the sound-count bookkeeping, it should still show the source being dropped from its enum's entry after the delay.